When a web link is created, the external URL it builds uses the wrong host: it still comes out under the old Wrench address and not the configured external one. No email carrying the links is produced either. Links must point to the right public address, and recipients must be mailed both links.

The link-form test checks the generated URLs today. ExternalUrl is expected to start with an anchor to the wrench host followed by "/link/" and the LINK_KEY, and InternalUrl uses local://Server. The external base is probably hard-coded or read from the wrong setting, so it ignores the configured external host (atom.example in the test setup). I'm taking the base from configuration and not patching the string. That keeps the external host changeable per deployment, and InternalUrl stays as it is.

Creating the link should also send mail with both links. Wiring in a real SMTP server for the test would be fragile, so I'm writing outgoing mail as .eml files under a WrenchMail folder in the temp directory, which probably means changing the mail configuration. The test then searches every .eml file there, subfolders included, and checks one contains the external URL with the key. Quoted-printable soft line breaks ("=\r\n") can split a long URL, so they must be removed before the match.